Protocol and formatting strings such as the offline-auth "OAuth" prefix, capability names, CSR parameters, date formats and store links are hard-coded as literals across the SDK and app. Each should be defined once, so the code that builds a value and the code that parses it cannot drift apart.

Right now this helper builds the offline auth challenge by concatenating the literal "OAuth" with the uid and the base64 of the RSA-encrypted random string, joined by dashes. The parser in another helper checks the first piece of the split QR content against that same tag and strips "OAuth-" by hand. The two sides only agree because both happen to type the same string. I want one shared value in the SDK's Config that both the builder and the parser reference. The other literals the code suggests, like the date format, capability names and CSR fields, get the same treatment. This needs a using for PriteDor.SDK.Util here, which is probably where Config lives.

The output must not change. The constant has to hold exactly "OAuth", and the builder still appends "-" itself, matching the parser's use of the tag plus "-". A round-trip test would pin this down. Build a challenge, run it through the QR parser, and check that the tag is recognized and the uid and challenge come back intact.